The data object classes start their string and date fields from the shared defaults, reached as Schema.Common.Default. That path is out of step with where the defaults are meant to be referenced from. Every initializer should use the Common.Default path instead, with new records still starting from the same default values.

Each data object class initializes its string fields to Schema.Common.Default.ONBASE_DEFAULT_STRING and its date fields to Schema.Common.Default.ONBASE_DEFAULT_DATETIME. Numeric fields are left at 0. This gives a new, unsaved row values the database columns can take. The problem is only the Schema qualifier in front of Common.Default. I will write each reference as Common.Default, keeping the same two constants.

I could add a using alias or leave a forwarding Schema.Common.Default in place. Either would keep the old path alive, though, and the classes would then point at the defaults in two different ways. Rewriting every initializer keeps them uniform. This covers the order, 837 line, service request, record request letter, dictionary-style and batch classes, plus any others that use the old path. I still need to check that Common resolves to the intended Default in each file, whatever namespace or usings the file has. A test should confirm that a freshly built instance of each class has its string and date fields equal to ONBASE_DEFAULT_STRING and ONBASE_DEFAULT_DATETIME.